The SAL configuration tests only read settings back from the test XML through the existing helper. Two paths have no coverage. Nothing checks that the .NET configuration section handler turns the same XML into the same settings. Nothing checks what happens when the app.config has no SALConfiguration section. These paths need coverage so that a regression in either one is caught.

The existing tests in this class get their configuration through ReadTestConfiguration and check values such as beam settling times. The section-handler route goes through SALConfiguration's Create method, which takes a parent, a context and an XmlNode. It probably runs when the app config is loaded, and no test exercises it. I'll load TestConfiguration.Xml into an XmlDocument and pass its DocumentElement to Create with null parent and context. Then I'll assert one representative value from each settings group: the server address, the ion-beam tilt angle, the GIS needle retract delay, the stage retry count and the predictive DCM polynomial fit order. The expected values need checking against the test XML.

For the missing-section case, the test runner's app.config presumably has no SALConfiguration section, so CreateFromAppConfigFile should throw ConfigurationErrorsException. I'll assert on the inner exception's message containing "Section 'SALConfiguration' missing". That pins down that the wrapped cause names the section instead of surfacing some unrelated error. I still need to look at how CreateFromAppConfigFile wraps its error to confirm that it sets an inner exception.